Updating a police template's coordinates does not check who owns the template. Any organisation can add a box to another organisation's template, or overwrite another organisation's box by sending it through a template of its own. Such requests should get "Data not found." (404). The owner and users invited under the owner should still be able to update.

Today `UpdatePoliceTemplate` walks `updateCoordinatesDtos` and looks up or creates each coordinate. Nothing ties the template, or the coordinate ids, to the caller's organisation. Before the loop, I resolve the owner from `userId`: the user's `ParentId`, or their own `Id` if they have no parent, so invited members act for their organisation. I then check two things. The template with `PoliceTemplateId` must belong to that owner. None of the submitted coordinate ids may already sit on a different template. If either check fails, I return 404 "Data not found." before writing anything. I prefer one upfront check to a per-coordinate check inside the loop, because the loop would otherwise leave partial writes. In the earlier catch block, I roll back only when `CurrentTransaction` is non-null, probably so a second exception does not hide the real one.

The existing ordering test uses a separate organisation as the updater, so it has to become an invited member of the owner. Its expected `UpdatedBy` and the matching search term change with it. A new test should cover another organisation getting 404 on both paths, and confirm the original box keeps its values.